The wall-design dialog formats its numeric fields (height, thickness) and the sketch labels with a format string taken from the string table at entry 2693. Numeric display should not depend on a localized resource entry. Numbers should show in the plain default formatting, the same way across the design dialogs.

At present, both the dialog loader and the sketch painting code get their number format from StringTable.GetFormat(2693). That value then goes through string.Format to fill heightBox and thicknessBox from CurrentModule.WallHeight and WallThickness, and to label the drawing. So how a number looks depends on whatever that resource entry holds, which probably varies by language or could be missing. A numeric format has no reason to live in a translation table.

The smallest fix is to set the local `number` variable to a literal "{0}" in both places and leave every string.Format call as it is. The other dialogs that share this pattern get the same treatment. Where one of them formats a single value directly, a plain ToString() does the job without a format string. One edge case: default formatting follows the current culture and prints full precision. Values with a long fractional part can therefore come out longer than before, and the text-box parsing should still be checked to confirm it reads them back. A test should confirm the fields show the module values in default formatting.